Posting to addChantierPicture or addFilesContrat without every file part gets rejected with a validation error before the action runs. A construction site or contract should be able to be submitted with the picture, PDF or photo left out, so these uploads need to be optional.

Right now sendChantierPictureDetection takes a non-nullable IFormFile file, and sendContratDocument takes non-nullable IFormFile filePdf and filePhoto. With nullable reference types enabled, ASP.NET Core's model binding probably treats non-nullable reference parameters as implicitly required, so a multipart request that omits a file part fails validation with a 400 before the action body runs. The simplest fix is to mark these parameters as IFormFile? so the binder treats them as optional. I prefer that to turning off the implicit-required behaviour globally, which would affect every controller, or to wrapping the files in a separate form model.

Once they are nullable, each method body needs a check before it touches a file's properties or stream, or a missing file will throw a NullReferenceException inside the try instead of being rejected up front. I still need to go through those bodies and guard each access. Tests should cover a request with no file, each contract file missing alone, and both contract files present.